The sync, provision, folder-sync and item-estimate message classes build and read their protocol trees through a node type called `HP`, a name that says nothing about what it represents. Anyone reading `SyncAddItem` and its sibling classes has to guess that it is a WBXML element with a tag, text and children. Have these classes use the clearly named node type from `TalveLor` instead, with the same tags, same child order and same text.

Right now `SyncAddItem.ToNode` creates an `HP` with tag 7. It then appends children in a fixed order: client id under 12, server id under 13, the caller's `ApplicationData` node as-is, class under 16, and status under 14. Status is formatted with the invariant culture. Null fields and a status with no value add nothing. The `ApplicationData` field is itself typed `HP`, so the type name leaks into the field, the return type, every local, and the parsing constructors of the request classes.

I'm swapping the type for `WbxmlNode` from the `TalveLor` namespace, adding the using, and leaving every tag number, null check and ordering alone. I'm not wrapping `HP` or aliasing it, because that keeps two names for one thing. Every class that exposes or consumes these nodes has to move together, since `SyncCommands` and `SyncResponses` add `SyncAddItem.ToNode()` results into their own node. Code that sets `ApplicationData` from outside probably needs updating as well, and I still need to check it. A test should build a `SyncAddItem` with all fields set and with all fields null, then assert the child tags, their order, and the invariant-formatted status text.